The test resource manager's GetBitmap throws when an assembly has no manifest resource by the requested name, so the alarm editor tests crash while a view loads its images. A missing bitmap should come back as null, as the real host presumably allows, so the tests run on.

GetBitmap in the test resource manager passes the result of type.Assembly.GetManifestResourceStream straight to the System.Drawing.Bitmap constructor. GetManifestResourceStream returns null when no resource by that name exists, and Bitmap then throws instead of reporting a missing image. The editor tests now also open a class view through its factory, and that view probably asks for bitmaps the test assembly does not embed, so opening it would fail for a reason unrelated to what the tests check. The other members already delegate to PropertyObject.Tests.TestResourceManager, but GetBitmap builds its image itself, so it has to handle the null stream itself.

I will keep the stream in a local and return null when it is null, otherwise build the Bitmap as before. Callers then have to tolerate a null image; that probably still needs a look in the view code. The editor tests that open a view with missing images should pass without an exception.